Several places call ToString() on values that are already strings, such as the working-directory path used to find Config.ini and the support name and code from the selection screen. The redundant calls should go across the project, without changing behaviour, so the code reads cleanly and analyzers stop flagging them.

In this form, sCaminhoConfig is built from Environment.CurrentDirectory.ToString() plus "\\Config.ini". After the support selection screen closes, the form copies sNomeSuporteTelaSelect.ToString() and sCodigoSuporte.ToString() into TextNomeSuporte and TextCodSuporte. All three are already strings, so the calls add nothing. The same pattern recurs in the config form, the main form, the data-access classes that write Log.txt, the PostgreSQL connection class and the pendency form, and I want to handle them all together. Dropping the call is simpler than wrapping or reformatting the values. The path is still resolved once, at static initialisation, from the working directory.

One edge case matters. ToString() on a null string throws. The name is guarded by string.IsNullOrEmpty, but the code is not. If sCodigoSuporte were ever null, the old code would throw, while the new code assigns null to Text, which a TextBox probably shows as empty. I need to check that this softer behaviour is acceptable. A test should pin down that the config path still equals the working directory plus "\Config.ini", and that a selection fills both boxes with the same text as before.